Reading saved settings back from the registry is unreliable. A double setting that was saved throws on read, because it comes back as text and not as a number; only a missing value, which falls back to the default, works today. A saved date can fail to read, or read as the wrong date, on machines whose date format differs from month-day-year. Both should read back correctly whatever the system culture. The add-in's registry location should also use the new key name under the PowerPoint Addins path.

Right now the double overload of GetRegistryKeyValue casts the result of Registry.GetValue straight to double. SetValue stores a double as a string, so any saved value is a string and the cast fails. The only time it works is when the key is missing and the boxed default comes back. I'll convert whatever comes back to its text and parse that. This covers both the stored string and the default, so I don't need to branch on the runtime type. The DateTime overload calls DateTime.Parse on the text, but we write dates as "MM-dd-yyyy". Under a day-first culture a value like 03-04-2024 is read with the month and day swapped, and a value with a day above 12 throws. So I'll try TryParseExact with that pattern and InvariantCulture first. Only if that fails will I fall back to the culture-based parse. That way an unexpected format, or a default that was turned into text in the current culture, still has a path.

The registry root property also needs its final segment changed from ElvaZa to MileVo. The new name is unclear to me, so I still need to check every place that reads or writes under the old key. Tests should cover these cases: a saved double string reads back correctly; a missing double returns the default; "MM-dd-yyyy" dates read back correctly under a day-first culture; and a missing date returns its default.